When one player steps ahead and turns round, a second player who has not moved since joining should appear where the server has him, on the spawn, and stay there. This should hold even after the client's 5-second reset of objects it has no news of. Today that reset can misplace the idle player, so the world looks different to each player.

The client resets objects it has heard nothing about for 5 s. That is meant for the NPCs 600 m away, which get sent once to the world's origin. A player who hasn't moved since arriving also sends no fresh state, so he gets caught by the same reset. ClPhysical.Initialize calls base.Initialize, sets interpolation and turns real physics off, but it never records a starting network state. The stale-state fallback therefore probably has nothing sensible to return to. I'll seed latestState and lastState with a NetState built from Time.time and the physical itself, so the object starts with its spawn pose as known state. Special-casing players in the reset logic looks more fragile to me.

For the test, I use two players. Alice moves ahead, turns 60 degrees, waits 5 s and middle-clicks. The look output must then contain "Trade", which means bob is still on the spawn where she can interact with him.